In the wave particle orbit calculation, the three depth-scaling ratios are held in local variables with unclear names (shuk, dunghye, analyk). Readers cannot tell which is the cosh term, the sinh term or the normaliser. Give them descriptive names so the Airy orbit formulas read clearly, without changing any results.

In the loop over particles, the code computes cosh(k(z0+d)), sinh(k(z0+d)) and sinh(kd). It then sets xt to x0 minus a·cosh/sinh(kd)·sin(kx0−ωt), and zt to z0 plus a·sinh/sinh(kd)·cos(kx0−ωt). The math matches the comment above it: at z0=−d the sinh term vanishes, so the bed particle moves only horizontally, and at the surface the vertical swing equals a. The only problem is the names. shuk, dunghye and analyk are unclear, so checking the formula against the textbook takes guesswork.

I'll rename them coshDepth, sinhDepth and sinhKd, matching the function and argument each one holds. I'm keeping the three separate locals rather than inlining the hyperbolic calls into the xt and zt lines. That keeps those two lines short and still lets the comment refer to the terms. The variables are local to the loop body, so nothing else needs updating. The arithmetic is unchanged, so existing outputs should match exactly. A regression test comparing xt and zt for fixed inputs before and after would confirm it.